The tile editor manager's solid-tile shift cycle stores its soft-rock level in a local variable named `unsigned`. That is a misleading name and reads like a type keyword, which makes the logic harder to follow. The class also has two small bits of redundant code: a string converted to a string before it is copied to the clipboard, and an `as` cast after instantiating the tile prefab. I want these cleaned up so the code reads clearly, while the editor's behaviour stays exactly the same: the cycling, the export, and tile generation.

In the shift-cycle branch, an `int` local called `unsigned` tracks the soft-rock level. If the tile is not an obstacle, it resets `index` to 0. If `index` is 0, it moves to SOFTROCK at level 1. If `index` is 1, it takes `tile.infectionLevel`, increments it, and wraps back to SOLID at level 0 once the value exceeds 4. The result goes into `tile.infectionLevel`, which the nearby comment says `GetAttributeValue` exports as S plus the level. The name says nothing about this and looks like a C keyword. I'm renaming it to `rock_level` everywhere it appears. That is a purely local rename with no change to the comparisons or assignments, so the level-1 start, the `> 4` wrap and the reset to 0 all behave as before.

Two other spots are noise. `buffer` is built with `Substring` and `+=`, so it is already a string, and calling `buffer.ToString()` before `UniPasteBoard.SetClipBoardString` does nothing useful. I'm passing `buffer` directly. In `GenerateGridTile`, `Instantiate(tile_prefab) as TELROZOTileEditor` carries a cast I believe is redundant. If `tile_prefab` is declared as `TELROZOTileEditor`, the generic `Instantiate` already returns that type. I still need to check the field's declaration. If it is typed as something broader, dropping the cast would not compile, and the cast has to stay.

Nothing outside this class should need to change. A useful check is to shift-click a tile repeatedly and confirm it goes SOLID 0, then SOFTROCK 1, 2, 3, 4, then back to SOLID 0, and that the exported clipboard text still matches what it produced before.